When a text box tagged for decimal ("D"/"DS") or four-place ("F") number formatting contains text that isn't a valid number in the current culture, reformatting it throws an exception. The field should instead keep whatever text the user typed, and valid numbers should still be formatted as before.

Right now, for tags "D" and "DS", any non-empty txt.Text goes straight into double.Parse and then into string.Format with "{0:0.00}". The "F" branch does the same with "{0:0.0000}". Double.Parse throws FormatException on anything it can't read under the current culture, such as stray letters or a separator that doesn't fit the culture. The existing comment even says non-numeric text throws. Wrapping each branch in try/catch would also work, but double.TryParse says the intent directly and avoids using exceptions for control flow. When parsing fails I want the text left alone, not cleared or replaced.

Since both branches now need the parsed value as an out argument, I'll declare doubleValue once before the if/else chain and fold TryParse into each condition next to the empty-string check. The comment needs rewording so it no longer says parsing throws. TryParse uses the current culture like Parse, so "1234,5" in a decimal-comma culture should still come out as "1234,50". A test should confirm that garbage text survives unchanged under each tag, and that empty text stays empty. It should also check that valid culture-specific input is still formatted to two or four decimals.